When the password protection marks some codes as unwritable for a write, those marks stay on the data afterwards. Every later writeFuncCodesToInverter call then quietly skips the same codes, even after the protection no longer applies, so the user cannot write them without reloading the data. The marks should hold only for the write they were set for; the next write should start clean and rely on whatever marks are set for it. The doc comment should say the marks apply per write.

Right now writeFuncCodesToInverter skips any record whose byte at offset 10426 equals 1, next to the read-only flag at 227, the unchanged-code check for nWriteMode 1 and the nUserDefine filter. Nothing in this function resets byte 10426, so a mark made for one write is still there on the next write over the same data buffer. That is the cause: the mark behaves like a lasting attribute when it should only cover a single write request.

I want to read the marks once at the start, keep them in a local bool array indexed by record, and set byte 10426 to zero on every record right away. The loop then checks that array instead of the record byte. I clear the marks before CheckStation on purpose, so they are consumed even when the function returns -1 because the drive does not answer. Otherwise a failed attempt would leave stale marks behind for the next try. Doing this also means moving the CodeCount(data) call ahead of CheckStation and ReadDriveRom. I still need to confirm that ReadDriveRom does not change the record count or rewrite offset 10426, so that the early count and the saved marks stay valid. Another option is to clear each mark inside the loop after checking it, but the loop can be cut short by a failing drive and then would not reach every record. Clearing everything up front avoids that.

Tests should cover four cases. First, a marked code is skipped on the write where it is marked. Second, the same code is written on a following call that sets no mark. Third, the marks are cleared even when the result is -1. Fourth, unmarked records behave as they did before.